The child-collection methods on our models, such as the ones returning ExpectedDeposit, WsNqrRequestTrans and WsNqrResponse rows for a WsNqrRequest, accept a free-form sqlFilter string and pass it into the query text with no check on what it contains. We want these methods to refuse any input that is not a plain filter condition, and to fail with a clear error before touching the database.

Today each of these methods takes sqlFilter and, if it is non-empty and does not already start with "and ", puts "AND " in front. The result is then probably appended to a WHERE clause tied to this request's key. Nothing checks that the text is only a condition. The same pattern runs across many model classes, so the fix has to be uniform. Callers really do pass condition text, so turning every call into parameters is not realistic. I will guard at the top of each method with the shared CRUD.IsFilterCondition check, which I still need to confirm exists with the behaviour I expect, and throw an Exception with the message "Invalid filter" when it fails. These three methods sit under #if REPEAT and are marked as built in WsNqrRequest.Class.cs, so that copy needs the same guard.

There are edge cases. An empty string must still pass, because it is the default. A filter that already begins with "and " must be accepted, because the existing prefix logic relies on it. A null filter already throws at Trim, so behaviour there probably stays as it is, but it is worth checking. Tests should cover three things: a normal condition still returns rows, an empty filter returns the full child set, and a filter that is not a condition throws "Invalid filter" before any query runs.